The console's options dialog no longer builds against the shared ElteBex and ELBENO code it relies on. Several names it uses have changed or gone:

- the bus-timeout field in the options;
- the internal command sent before touching the database;
- how the SQL open call returns its error text;
- the success value of the database error code.

The console's settings dialog needs to compile and behave as before. The bus timeout should still be shown and read back, "check connection" should still work, and "clear database" should still report success. The timeout's public getter should carry the EAS name.

Today the dialog reads the communication timeout from options.zensaniaBusTimeout. It turns that into a combo index as (timeout − 120) / 60 and selects it only if the index is within range. getZensaniaBusTimeout turns the selection back into index × 60 + 120. Both database buttons first send an IntCmd with IntCmdType.massCmd to the server. They then call ELBENO.SQLAccess.openConnection with the error string passed by ref. "Clear database" shows its success message when clearTable returns ErrorCode.noError. These are the names that no longer match the shared types.

I am renaming at the call sites rather than adding aliases or wrappers in the shared code. The rest of the console is moving to the same vocabulary: MuxSrv in place of GuiOptions, static usings of MuxServerCmd and CanClassMsg, CmdAssemblyVersion, and NoStoreScan. Keeping old names alive would leave two spellings in use.

So the options field becomes easBusTimeout, and the public getter becomes getEasBusTimeout to match. The command type becomes CmdFlushLog, and the success check compares against ErrorCode.SQL_OK. The timeout arithmetic and the range guard stay exactly as they are. Only the source of the value changes.

The openConnection parameter is now out, so the call site has to say out. The "" initialiser on errorString becomes redundant but harmless. I leave it, since the variable is declared right before the call. What the method writes on success still needs a look before anything relies on the text.

Renaming the public getter means any caller of getZensaniaBusTimeout breaks. That is probably the code that collects options before sending them to the server, and it has to be updated in the same step. I should also check that CmdFlushLog keeps the intent massCmd had: a harmless nudge to the server before the connection check.

A test should cover the following:
- A timeout of 120 maps to index 0, and index 0 reads back as 120.
- A timeout that gives an index outside the combo's item range leaves the selection untouched.
- Both buttons send a single CmdFlushLog IntCmd before opening the connection.
- The success box appears only when clearTable returns SQL_OK.